Several UI tests that need to see the program's SORU/MKUTU messages each start by calling a helper that wraps the shared `SORU_Cevaplayici` answerer in another closure. The wrapping piles up and can leak collectors from one test into the next. The tests should get the messages of the current session from one session-owned place, and the ad hoc collector should go away.

Today `Sorulari_Topla` in `Belge_Yardim` builds a new list. It replaces the global `SORU_Cevaplayici` with a lambda that adds each `Metin` to that list and then calls the previous answerer. It never puts the old answerer back. Every test that calls it wraps the answerer one level deeper, and earlier tests' lists keep filling up. That global state can bleed across tests run in the same process. `Oturum.Ac()` already sets up the session for each test, so the session is the natural owner of a message list that starts empty each time. `Oturum.Mesajlar` probably needs to exist or be checked so that it is reset on `Ac` and fed by the answerer.

The change is to replace each `Sorulari_Topla()` call with `Oturum.Mesajlar` and delete the helper. In this file that means `Baska_faturadaki_belge_no_ile_kaydedilmez` and `Cari_hesabi_olmayan_fatura_kaydedilmez`. The same swap applies in the depo, virman, muhfis and devir tests. Assertions on `Sorular` stay as they are, as long as `Mesajlar` is a list of message texts. A test should pin down that a rejected save still records its warning, and that a fresh `Oturum.Ac()` starts with no messages from a previous test.